Tapping the leaderboard's building on the town map does nothing useful: the board does not open, and whichever city building was selected before stays selected with its task bar. Tapping it should clear any town selection and open the strength leaderboard.

MSBuildingManager listens for nothing about the static buildings on the map. MSActionManager.Town.OnStaticBuildingSelect is probably raised when one of them is tapped, but no one in the town reacts, so a previously selected building stays selected and the leaderboard building never opens its popup. I subscribe in OnEnable and unsubscribe in OnDisable, matching the component's lifetime so a disabled manager does not get stale callbacks. The handler calls FullDeselect for any static building. Only when buildingType is StaticBuilding.LEADERBOARD does it also call leaderboardPopup.ShowLeaderboard(). Other static building types only clear the selection. I handle it here rather than in the static building itself because the manager owns the selection state.

The test scene needs an MSLeaderboard singleton so there is something to tap. The test should select the town hall, tap the leaderboard, and assert that Town.selected is null and that a RetrieveStrengthLeaderBoardRequestProto is eventually sent.